The table QR code reader in the accordion view never recognises table QR codes. Scanning one does nothing, and a code whose text ends without a trailing ';' after its last value fails to parse. Table QR codes should scan and all their values should be read, including the last one.

The scanner options set `Formats` to `BarcodeFormats.OneDimensional`. A QR code is a two-dimensional symbology, so the reader never reports a table code. That alone explains why scanning does nothing, and the fix is to switch to `BarcodeFormats.TwoDimensional`. I keep `AutoRotate` and `Multiple` as they are.

The value extraction has a second problem, and its own comment already describes it. After skipping the identifier letter and colon, `length` is computed as `IndexOf(';', position) - position`. If the value is the last one in the text and has no trailing ';', `IndexOf` returns -1, `length` goes negative, and the `Substring` call throws. The exception then lands in the catch. So when no ';' is found I treat the end of the text as the value's end.

Tests should cover a final value with and without a trailing ';', a value that is empty right at the end of the text, and a middle value, which should still parse as before. It is probably worth checking whether other readers parse values the same way and have the same problem.